Several private fields and locals in the main Quickey form have misspelled or uninformative names. The weather-open flag is m_isWeaherOpen, the gesture start point is m_ptOrign, and the window grabbed when a mouse gesture starts is the generic m_intPtr. The corner-detection code also mixes `wid` with a capitalised local `Corner`. These names make the code harder to read and search. I want them spelled correctly and made descriptive, with behaviour left exactly as it is. The test harness, which looks up the weather flag by name, has to keep working.

This is a naming cleanup in the form that handles shortcuts, hot corners, the weather windows and right-button gestures. Nothing it does should change. What the code does now is easy to state. m_isWeaherOpen guards showWeatherDetail2: it is tested and set under syncRoot, and it is cleared after ShowDialog returns, in the catch path, and when switching to the simple view. m_ptOrign records where the right button was first seen held, and (0,0) serves as the "unset" sentinel. m_intPtr holds GetForegroundWindow() at the moment the gesture dialog opens, and the ClOSE_WIN branch later passes it to closeWin on a worker thread.

Two of these names are misspellings: "Weaher" and "Orign". The third, m_intPtr, only says what type the field is, not what it holds. I'll use m_isWeatherOpen and m_ptOrigin for the first two. I'll rename m_intPtr to m_gestureWindow, because the only writer is the gesture path, which also passes it to MouseGestureForm, and the only other reader closes that same window. In the corner check, `wid` becomes `width` to match `height`. `Corner` becomes `corner`, because it is a local and the surrounding locals (`range`, `x`, `y`) are lower case. The Chinese comment above it describes the corner size as a concept, so I leave it alone.

I'm doing a plain rename, not anything more ambitious the code might suggest. I could restructure the four near-identical getPosition branches, or take the lock when clearing the weather flag as well. Either one changes behaviour or control flow, and that would muddy a change meant to be trivially reviewable. Every reference keeps its order and every condition is untouched: the `== "OTHER"` reset of m_istrigger, the `checkTimes == 3` test, the 90 ms timer, and the (0,0) comparisons. The worker thread's closure reads the field rather than a captured local, and that stays the same, so the window it closes is whatever the field holds when the thread runs. All of this keeps the same semantics.

Comments that name the fields have to follow the rename. The weather comment in showWeatherDetail2 and the ClOSE_WIN comment both mention the field by name. I'll rewrap them, but their meaning stays the same. A stale name in a comment would undercut the whole point of the cleanup.

The real risk is outside this file. These are private fields, so the compiler catches every direct use, but it cannot see reflection. The test harness reads the weather flag with Harness.Get(form, "m_isWeaherOpen") inside a PumpUntil. If I rename the field without updating that string, the lookup would probably fail at runtime, or the poll would never see the flag clear. So the test must switch to "m_isWeatherOpen" in the same change. I also need to search the test project and anything else that reflects on this form for "m_intPtr" and "m_ptOrign". I don't know of any such uses, but they would break the same silent way.

For tests, the existing scenario is what should pin this down. Open the detailed weather view by double-clicking the shortcut grid and close it. Poll until the renamed flag reads false. Then trigger the action menu item and confirm a second detailed view opens. That proves the renamed field is the same guard and is still cleared after ShowDialog returns. The gesture and corner renames have no observable effect, so a clean build is enough to cover them. Any reflection-based test that touches them should be checked, not assumed to be absent.